When the authentication token is missing, expired or unauthenticated, every failing tick starts a fresh 120-second grace timer. None of the earlier timers are stopped, so the disconnect event can fire several times for one outage. It should fire only once per grace period.

The watcher runs a check on every tick. When AuthenticationToken is null, IsExpired or not IsAuthenticated, it builds a new DispatcherTimer, stores it in _stopTimeTimer, wires it to OnDisconnectTimerTick, gives it a 120-second interval and starts it. That field is simply overwritten, so the earlier timers stay enabled and each one fires. Listeners to DisonnectEvent then get a burst of duplicate notifications. The odd spelling is the real event name, so I leave it alone.

The fix I want is to create a timer only when _stopTimeTimer is null or no longer IsEnabled. That keeps the first grace period running instead of restarting it on each failure. Stopping and replacing the old timer would work too, but it would push the deadline back on every tick, so the disconnect might never come. I still need to check two things. First, whether OnDisconnectTimerTick stops the timer; if it doesn't, the timer keeps ticking and the guard never lets a new one start. Second, the else branch likely already stops it on recovery, but I should confirm. A test should pin down that repeated failing ticks produce a single disconnect after one grace period.